The room generator is hard to read because its names are misleading. The parsed generator configuration sits in a field called `obj`, which says nothing about what it holds. Inside the generation routine, the chosen room prefab is called `nextDoor`, and the position where it will be placed is called `getDoorSpawnPos`, which reads like a method. Anyone reading or extending the code has to work out what each name means. I want these renamed to say what they are, with behaviour left exactly the same, so the generation logic is easier to follow and maintain.

The generator loads the "generator" text asset, parses it into a JObject, and reads "rooms_target" during setup and "tries" in StartGeneration. That object lives in a field called `obj`, so a reader has to trace back to the parse call to learn it is configuration. In StartGeneration, the code picks a random door direction and takes the door list for the opposite direction. It then picks a random prefab from that list and holds it in `nextDoor`. But that value is a room prefab, and it gets instantiated as a whole room. The target position starts at the current transform's position and is shifted by GetVectorOffset. It is stored in `getDoorSpawnPos`, and the "get" prefix makes it look like a method call.

I'll rename the field to `settings`, the prefab to `nextRoom` and the position to `spawnPos`. That covers the declaration, the parse assignment, both config reads, the existingRoomLocs check and the Instantiate call. I'm keeping a single JObject rather than pulling each key into its own typed field. That would be a behaviour-adjacent refactor and would change when the keys are read, and all I want here is clearer names. The existing comments already explain the 18/10 spacing and the recursion on occupied spots, and they still fit the new names.

The field is declared without an access modifier, so it is private and no other script can reference it. Still, I'll search the project for `obj`, `nextDoor` and `getDoorSpawnPos` to make sure nothing else uses them. Behaviour must stay identical: same keys read, same random picks, same occupancy check and retry. The check for that is a generation run with a fixed setup. It should still stop at the tries limit and never place two rooms on the same location.